Enemies that patrol between their two end points walk slower the higher they stand. A soldier on a raised floor takes visibly longer per leg than its speed says it should, which throws off timing in every level that puts patrollers above ground. Patrol pace should depend only on horizontal distance and speed. The patrol test should expect the corrected rhythm. The helper that builds a standing soldier, dragon or policeman should also be usable from other level test classes, such as hazard tests, and not only from the enemy tests.

In BaseEnemy the leg duration is distance divided by speed, and distance is measured from a point at the target x with y fixed at 0 to the enemy's position. The tween only moves x, so for any enemy standing off y = 0 the vertical offset inflates the distance and stretches the leg. The patrol test here was tuned to that slower pace. Its current ranges of 27 to 36 frames at each end only describe how the inflated timing happened to fall. The fix is to measure from the target x at the enemy's own y. That keeps the existing Vector2.Distance call and its comment about constant pace true. Only the reference point's y changes, and I don't have to restructure the tween.

With legs at true pace, the test's comment can state the arithmetic: 2 units at speed 4 take half a second. In the four sampled seconds each end is then reached twice and held for delayLoop (0.5 s) each time, so the counts near ±1 become 55 to 66. The test still checks that the extremes are 1 and -1 to two decimal places.

The Guard helper builds a solid 0.6 by 1.2 box on the floor, with a Body first child, fxDie, speed 1, delayLoop 0.5 and the obstacle attack mask. It belongs in the shared LevelTest base as a protected method, so a hazard test can set up a walking PoliceMan that dies on a spike. This class keeps Shooter, which probably still calls Guard. The unused Quest import goes. Other tests whose timing rode on the slow pace, such as dog patrols in hazard tests, probably need a look too.